In the transformer information filter dialog, typing a capacity that is no number and pressing OK is refused, but the error mark beside the "from" box is hidden behind the "to" box. Users cannot see why OK did nothing. The mark should be visible and clickable, and the installation and check date pairs should behave the same way.

Today the container adds each "to" box before its "from" box: txtInstallationTo before txtInstallationFrom, txtSolrazoCheckTo before txtSolrazoCheckFrom, and txtCapacityTo before txtCapacityFrom. In WinForms, a control added earlier sits higher in the z-order, so each "to" box lies over its "from" partner. The error mark for a "from" box probably takes its place in the z-order right next to the control it marks, and it is drawn at that box's right edge. That edge reaches into the "to" box, so the "to" box covers the mark. I could move the boxes apart or shift the icon with padding. That would change the layout, though, and it still depends on spacing. Adding each "from" box before its "to" box puts it, and probably its mark, in front, and the geometry stays as it is. I apply this to all three pairs, because they share the same overlap.

The test should set txtCapacityFrom to "abc" and press OK. It should then check that exactly one visible mark appears and that a click at its middle reaches it. After that it sets "0" so that the dialog can close. The existing way of collecting marks is worth moving into a shared helper. I still need to check that the test can access txtCapacityFrom on TransformerDetailFilterDialog.